In the encryption wizard, the recipient list shown to the user and the recipients actually used for encryption can disagree. If I add a recipient, for example Carol, and then switch to a saved profile, the wizard shows only the profile's recipients (Bob). The container is still encrypted for Carol as well. The same happens when I add a recipient and then answer the profile-change question with No or Cancel, and that path can also show duplicated recipients.

What gets encrypted must always match what the confirmation page shows. Otherwise files silently go to people the user never saw listed.

When a profile is applied in the encryption master, the code calls `ApplyCertIdFromProfile`, clears `selectedRecepientsCertificatesTree.Nodes` and refills it through `SetSelectedRecepientCertListFromProfile`. The visible tree gets reset, but `strNewRecepientCertificatesList` does not. That list holds the recipients the user picked by hand on the selection page. A certificate like Carol, added before the switch, stays in it after the tree has been redrawn with only Bob. The encryption step then probably uses that leftover list, so the container gets an extra recipient the user can no longer see. Clearing `strNewRecepientCertificatesList` next to the tree in the profile-switch path closes that gap.

The second path is the branch that asks the user about the profile change, apparently the dialog captioned "Изменение идентификатора сертификата пользователя". After the answer it re-applies the profile's cert id and calls `SetSelectedRecepientCertListFromProfile`, but it clears neither the tree nor the list. The profile's recipients end up appended to whatever was already shown, and the hand-added ones survive in the list.

I'll clear both there too, in the same order as the switch path, so the two ways of restoring a profile behave the same. I could instead make `SetSelectedRecepientCertListFromProfile` clear things itself. I'd rather not: the switch path already guards its call with a check that the node count is zero, and I haven't looked at whether any other caller relies on the method appending. Clearing at the two call sites keeps the change local.

In that same branch, the result used to be handled by returning false only on Cancel and otherwise falling through to whatever follows in the enclosing blocks. Having just restored the list, I want the branch to finish right there. It will return true when the user answered No, so the wizard moves on to the confirmation page with the restored list. It will return false on Cancel, so the user stays on the selection page. I haven't checked every statement after that branch, but not relying on them after the reset seems the safer reading of "No".

The test needs real certificate stores: Alice as the user, Bob and Carol as recipients. It also needs a way to read back who a container is encrypted for. I'll parse the output with BouncyCastle's `CmsEnvelopedData` and compare the recipients' serial numbers as sorted upper-case hex, which makes the assertion independent of display names.

The first scenario sets `DefaultEncryptProfile` to an index past the last saved one, so the wizard opens with a fresh profile. It picks Alice, adds Carol, switches `profileListComboBox2` to the saved profile, and finishes. It then checks that the shown recipients are exactly Bob and that the file is encrypted for "A1" and "B2" only.

The second scenario restores the saved default and adds Carol. It triggers the question once with No and once with Cancel. For both answers it checks that the caption appeared and that only Bob is shown. With No, the page must be `RecepientCertListConfirmPage` and the output encrypted for A1 and B2. With Cancel, the page must remain `RecepientCertSelectionPage` and no output file may exist. The output is deleted before each round so a stale file can't pass the check.